The mixed-mode Win32 debugger event handling has some readability problems. In the evaluation path, the check that decides whether a breakpoint is skipped compares the exception code against a bare hex literal, so the reader has to know what that number means. One positional member of an event record also uses lowercase naming, which breaks the project's PascalCase convention for public members. This is a cleanup with no change in behaviour.

Right now the in-band event handler that runs during evaluation tests ev.u.Exception.ExceptionRecord.ExceptionCode against 0x80000003. If it matches, it calls CorMixedModeUtils.SkipBreakpointOnEvaluation; either way it then continues the CorProcess. The number is the Windows breakpoint exception code, but nothing in the code says so. I'll cast the code to DebugExceptionCode and compare it with DebugExceptionCode.EXCEPTION_BREAKPOINT, which makes the intent obvious. I still need to check that this enum exists with that member set to the same value, and that the cast is legal from the field's type. If so, the comparison gives the same answer for every input. Both the raw field and the enum member need a look for signed versus unsigned, so the 0x80000003 case still matches after the cast.

The SendEventToLLDB record struct declares its second parameter as isFromPause. Because it is a positional record, that name becomes a public property, so it should be IsFromPause. The only use I know of is the assertion in the LLDBProcessesPostponedOutOfBandEvent state, and that needs the same rename. Any other construction sites are probably positional, but a named-argument use somewhere would have to be found and updated. No new test is needed. The existing evaluation-breakpoint behaviour should stay exactly as it is.